Many files under Opus.BusinessComponents have piled up using directives for namespaces they no longer reference. The IDE flags them, and they hide a file's real dependencies. I want those stale imports cleaned out so each file lists only what it uses, with behaviour unchanged.

This services file in Opus.BusinessComponents.Services opens with a long block of using directives. I believe several of them are dead. That includes the ProgramaDeObra Operaciones namespace, JalreRex.Commons.Data.Queryable and Transactions, Opus.BusinessComponents.Logs, Opus.BusinessDomain.Codificadores, Presupuesto.Estados and Opus.ExpressionVariables.Variables.Numerics. They probably date from code that has since moved or been deleted. The remaining directives stay, including Castle.Windsor, NHibernate.Criterion, Spring.Context and the Presupuesto, Sobrecostos, Propuesta and Recursos namespaces.

The cleanup changes no logic, so I'll keep it to deleting directives. I won't reorder or regroup them. The edge cases are extension methods, whose namespace can look unused but still has to be in scope, and a type name that two namespaces both define, where removing one import silently changes which type the name binds to. I'll confirm each removal with the IDE's unused-import analysis and a full build. The same sweep covers the sibling Escalatorias, ExplosionDeInsumos, AjusteDePrecio, Recalculo and Bootstrapper files. A clean build with no new errors or warnings, plus the existing tests, is the check that matters. No new test is needed.